When saving a liability fails partway through, the database transaction rolls back, but the in-memory liability rows are left marked as saved. Retrying the same save then writes nothing for the liability. After a failure, the form should be back in a state where the save can simply be retried.

The save method opens a transaction and calls financeLiabilityTableAdapter.Update on the FinanceLiability table early, because that update is expected to fill in AvatarId for the child rows. Update probably accepts changes on each row it writes, so the rows lose their Added/Modified state. If anything after it throws, the catch rolls back the transaction and rethrows. The database is then restored, but the DataSet still thinks the liability is persisted, so a second attempt sends no insert or update for it.

My plan is to take a Copy of the FinanceLiability table just before Update. In the catch, after Rollback, I Clear the live table and Merge the copy back, which restores the original row states and values. I keep the backup null until the copy is made, so a failure before that point skips the restore, since nothing was accepted yet. Other tables updated later may have the same issue and probably still need a look. A test should force a failure after the parent update and check that the liability row is still pending and a retry writes it.